The discount figures in this sales report come out wrong for any document not issued in the base currency. Some parts of the discount are converted to the global currency and others are not. The tax amount in the item-discount calculation, on both the tax-included and tax-excluded paths, stays in the document's own currency. So does the payment-division (financial) discount. For foreign-currency documents, the reported discounts mix two currencies and do not match the rest of the report. Every discount amount should be expressed in the global currency, consistently across both tax modes and both discount kinds.

The item-discount expression is built as a SQL CASE on dh.HasTaxIncludedPrices. Its form depends on whether the report runs with or without taxes. In each branch, the price times quantity and the total amount are multiplied by db.CurrencyRate. The tax term is not. The with-taxes path on net prices adds a bare db.TotalTaxAmount, and the without-taxes path on retail prices subtracts a bare db.TotalTaxAmount. SalesTotalAmount, the payment-division discount, uses db.Total with no rate at all. For any document whose rate is not 1, these terms are in document currency while everything around them is in global currency. That gives a wrong discount, and it is then rounded to GlobalVars.GlobalCurrency.DecimalPlaces, which assumes global currency.

The fix is to multiply each unconverted term by db.CurrencyRate the same way the neighbouring terms are written. I keep the explicit per-term style instead of factoring the rate out of the whole Round argument. That keeps each branch readable and matches the branches that are already correct. For SalesTotalAmount I put the rate in front of db.Total in both the with-taxes and without-taxes variants. The division by (1 + db.TaxValue/100) still comes after, so the tax removal is unaffected. The rounding and resultSignal handling stay as they are. I should still check whether other expressions in this file, or the queries they feed, add a currency conversion of their own. If one does, it would double-convert once these terms are fixed.

A test should use a document with a currency rate other than 1 and check four cases: tax-included, tax-excluded, with taxes and without taxes. The item discount should equal the converted gross minus the converted tax or total. The financial discount should equal the converted total times the percentage. A rate-1 document should give the same results as before, since multiplying by 1 changes nothing.